When the bulletin window is opened to create a new bulletin with a set of default products, it still shows the bulletin list. The new form only appears after the user happens to change ribbon tabs. If no default products are passed, the form keeps whatever bulletin it last held, which can be one that is already saved. The window should open straight onto a fresh, editable bulletin with the next folio and any supplied products.

Today `OpenAsFormSave` works as a deferred trigger. It is documented so that the next ribbon tab change opens a new bulletin form instead of switching tabs, and then the flag clears. Nothing happens at load. The Loaded handler shows `ucChildBups` and only then attaches `Ribbon_SelectionChanged`. `loadForm` is also fragile. Its `ProductosDefault?.Count >= 0` test only checks that the collection exists. When it is null, no new `VMBup` is built and no folio is set, yet `IsSave` is still set to true, so the form can present a stale or already-saved bulletin as savable.

I will check the flag in the Loaded handler right after the list is added and call `loadForm` there, then clear the flag. This runs before the ribbon handler is attached, so the selection changes raised while loading stay ignored. `loadForm` will always create a new `VMBup`, add products only when `ProductosDefault` is non-null, and always assign the folio from `controller.getLastFolio()`. The flag-handling path in `Ribbon_SelectionChanged` probably needs a look so it no longer does the same thing a second time.

The form's own Loaded handler must treat a view model with `Bup.Id == 0` as new and editable, not read-only. The controllers' `save` should refuse entities whose `Id > 0`. A test should pin down three things: the window opens on the form when the flag is set; a null `ProductosDefault` still yields a fresh bulletin with a folio; and the flag is cleared afterwards.